Two problems with the FIX acceptor service. If the acceptor fails to start during construction, for example because the config file is missing, the error is thrown away silently and nothing says why no session comes up. Separately, the CSV exports of received and rejected messages write Content and RejectionReason unquoted. A comma or line break inside a FIX field value then adds columns or rows and corrupts the file. Startup failures should be logged, and exported fields should stay intact.

Right now the constructor wraps InitializeAcceptor in a catch that is empty and has no variable. Any exception leaves the service without a running acceptor and leaves no trace. The service already holds an ILogger<QuickFixService>, so I'll capture the exception and call _logger.LogError with it. I'll include configFilePath as a structured value so the log shows which file the start was attempted from. I still need to check that _logger is assigned before the try block runs. Whatever the catch swallows should still not propagate, so the doc comment changes from "swallowed" to "logged" and the behaviour otherwise stays the same.

For the exports, the existing comment already admits that Content is written unquoted. Content is FIX text using "^A" separators, so any comma in a value such as a ClOrdID breaks the columns. The rejected-message export has the same problem with RejectionReason, which is free text and even more likely to contain commas. I'll add a small static helper that always wraps the value in double quotes and doubles any embedded quotes, and apply it to Content and RejectionReason in both exports. Quoting every field is simpler than quoting only when needed, and standard CSV readers accept it. SequenceNumber and MessageType stay bare. A null value should come out as an empty quoted field, so the helper needs a null-conditional Replace.

A test of the received-message export should check that each row is SequenceNumber, MessageType and then the quoted Content. The page test that compares file lines has to expect the quotes. The header lines stay as they are.